The shipped filters info names each effect's kind and optional data type as text, but the filters' descriptions cannot take names there, so reading the effects does not work. Effects that carry optional data, such as a texture's path, a curve's points or the lights' order, also come through in a raw JSON form that the effect models cannot use, and an effect with no separate default gets none. Reading the filters info should accept kinds by name, give optional data as a text or a list of numbers, and use the data as the default when no default is given. The tools panel and the checks on the shipped tools depend on this.

Today ReadEffects deserializes each filter's "effects" (or "imgEffects", "rawEffects") array straight into a list of EffectDTO. The only setting in EffectOptions is case-insensitive property names. System.Text.Json's default handling of enums does not accept enum values written as names, so the kind and optional data type as the info writes them should fail to read. OptionalData is typed as object, so the serializer leaves it as a JsonElement. The effect models expect a string or a list of numbers, so even a successful read hands them something they cannot cast.

I'll add JsonStringEnumConverter to EffectOptions rather than annotating each enum property. That covers every enum the EffectDTO holds in one place, and by default it still accepts numbers. After deserializing I go over the list and turn each OptionalData element into what the models take: a JSON string becomes its text, an array becomes a list of floats, and anything else becomes null. A value that is not a JsonElement is left as it is. OptionalDataDefault gets the same conversion. When it is absent, it falls back to the effect's original data, which I capture before converting OptionalData so that the fallback still sees a JsonElement. An array holding anything other than numbers will throw in GetSingle, and I think that is better than silently dropping it. A filter with no such property still gives an empty list.

I'm making ReadEffects internal so the data tests can build each tool's FilterDTO the way the factory does without creating AdjustmentLayerInfos, which carry WPF images. The test assembly's access to internals still needs a look. The test should check that every tool the edit panel lists, apart from crop and layer properties, has its filter of its own kind, its effects read without error, and its settings in the layout.